The face recognition camera view leaks memory and can misbehave over long runs. Every captured frame allocates fresh bitmaps: the cropped face image, the resized preview, and the preview with the "正在注册..." or "正在识别..." label. None of these are ever released, so memory grows steadily while the camera is open. The picture box is also updated directly from the frame handler, which may not run on the UI thread. The preview and the stored face image should behave exactly as they do now, without the growth, and with UI updates done on the UI thread.

Right now the frame handler retrieves into `frame`. When `Img_flag` is set, it draws the rectangle, wraps the region in a new `Mat`, and assigns `mat.Bitmap` to `FaceImage`. That `Mat` is never disposed, and whatever `FaceImage` held before is simply dropped. The handler then resizes into `framResize` and assigns either `framResize.Bitmap` or the result of `AddTextToImg(...)` to `pic_face.Image`. The previous image is never disposed, and `framResize` is not disposed here either. This is probably the leak.

I plan to compute everything first and then hand the results to the UI thread through `BeginInvoke`. The cropped bitmap goes into a local inside a `using` on the `Mat`. That relies on `Mat.Bitmap` returning an independent bitmap; I should confirm this for the Emgu version in use, and if it doesn't hold, the crop needs an explicit copy. I take `framResize.Bitmap`, then dispose `framResize`. Whether `framResize` is a per-call local or a field reused elsewhere still needs a look before I dispose it. If `AddTextToImg` returns a different bitmap, I dispose the raw one. I don't need to check whether it returns its argument mutated, because the `shown != raw` test handles that case.

Inside the UI callback, I swap in the new face and the new preview and dispose the old ones. This happens only after assignment, so the control never holds a disposed image. I also need to check other readers of `FaceImage`: anything still holding the old reference after the swap would hit a disposed image. The register-over-recognize priority stays the same.

A test should run many frames and confirm memory stays flat. It should also confirm that the label text still appears and that `FaceImage` is only replaced while `Img_flag` is set.